The notification DTO only exposes basic fields such as the creation time, ReadAt and ArticleId. Clients cannot see a notification's code, label, description or read flag, nor what it refers to (document, transaction, comment, article, subscribed user) or when it was last changed. Notification responses should carry all of this.

Today the notification DTO in Com.Brimedor.Domains.Dtos has CreatedAt, a nullable ReadAt and a settable ArticleId, plus whatever sits in the part of the class I'm not touching. The Notification entity, though, has Code, Label, Description, IsRead and optional links to an article, comment, document, transaction and a subscribed user. None of that reaches clients. I'm adding those fields to the DTO as plain settable properties, so it mirrors the entity. Each related object except the article sits next to its foreign key. The article uses ArticleLightDto and the subscribed user uses UserLightDto, so a notification doesn't drag in full graphs. DocumentDto, TransactionDto and UserLightDto live in Com.Brimedor.Domains.DTOs, which differs from this file's namespace only in casing, so the file needs that using.

I also add a nullable LastModificationDate. The entity derives from DateAction, and I expect that is where this date comes from, but I still need to check. I haven't confirmed that any AutoMapper map from Notification to this DTO exists. If one does and matches by name, the new fields should fill in. The nested DTOs, however, need either their own maps or assembler handoffs.

The DTO now has both ReadAt and IsRead. I need to decide whether both stay populated. A test should map a notification with a null ArticleId and null Transaction and check that the links come through as null without throwing. It should also check that IsRead and the nested light DTOs arrive populated.